Two things go wrong with repeating ATIS alerts. If a request finds no usable voice folder, a later request with the same ATIS code still gets no voice, even once a valid voice is named. And when the audio device fails while an alert plays, the background player dies and can take the whole application down. Both should recover: the voice should be picked on the next request, and a failed alert should be skipped and retried on the next repeat.

The repeat loop calls playWavFile.Init inside a try. Its catch logs the error and then rethrows, and the existing comment notes that on .NET Framework an unhandled exception on this background thread ends the process. PlaySync runs outside the try, so a failure there is not caught at all. I will move PlaySync into the try and log without rethrowing. A faulty device then skips only this alert, and the counter moves on so the next repeat tries again. Keeping PlaySync inside the try keeps its comment true: it blocks until the clip ends, so the 51-tick count starts after playback.

A voice is chosen only when aTisCode differs from the stored atisCode. The stored code probably gets updated even when no folder is found, which leaves selectedVoiceFolder null for good for that code. I will also pick a voice whenever selectedVoiceFolder is null, so repeats with a valid voice still keep one voice. A test should send a request with an unusable voice and check for "No valid voice folders found!". It should then send the same ATIS code with a valid voice and check that it succeeds and plays.